The grid entity code that decodes and re-encodes entity strings uses misleading local names. The array of slash-separated parts is called `pos` although only the first two parts are positions and the third is the type. The counter of non-'Z' characters is `temp`. The box dimensions are `topside` and `topsidex`. Inside `EncodePosition`, a local variable shares its name with the entity's `gridEntityEncoding` field. This makes the encoding format hard to follow and easy to break. I want these locals named for what they hold, with behaviour exactly unchanged.

The encoding is a slash-separated string. The first part holds the start corner and the second holds the end corner, each written as base32 digits where a 'Z' negates only the following digit. The third part selects the entity type. Today `Decode`, `GetStartPosition` and `GetEndPosition` each split the string into an array called `pos` and walk `pos[0]` and `pos[1]` character by character. A counter called `temp` goes up on every non-'Z' character. The first counted digit becomes x and any later digit becomes y. `Decode` then switches on `pos[2]` to pick the entity type, which makes the name `pos` actively wrong at that point. The re-encoding method also splits into `pos` and appends everything from index 2 onward.

None of this is a behaviour bug. The problem is that the names describe nothing. `pos` is really the parts of the encoding. `temp` is a count of digits seen. `topside` is the inclusive extent in y and `topsidex` is the extent in x, so they are height and width. The vector built from them is ordered width, height, 0.1. In `EncodePosition`, the local string accumulator is named `gridEntityEncoding` and shadows the instance field of the same name. Anyone reading the method could think it mutates the entity's own encoding when it only builds and returns a fresh string. I rename these to `parts`, `digitCount`, `height`, `width` and `encodedPosition`.

The code itself suggests a bigger alternative. The same digit-parsing loop appears twice in each of three methods, and a shared helper that parses one corner would remove that duplication. I am deliberately not doing that here. A pure rename can be checked by reading it, while restructuring the parser would mix a behavioural risk into what should be a no-op. The Slovene-looking `pozicija` and `velikost` could also be renamed, but I leave them; their meaning is clear enough from context, and I would rather keep this pass narrow. The related renames in the grid manager, player, start object and bounce object follow the same spirit and stay purely cosmetic.

Edge cases are all about preserving exact semantics. The counter must still reset to zero before the second corner is parsed. `isMinus` must still be cleared after every digit and carried across a 'Z' via `continue`. A corner with more than two digits must keep overwriting y, as it does now, because I am not changing the parser. The `Decode` parameter is also named `gridEntityEncoding`. That is a parameter of a static method, not a shadowing local, and it stays as it is.

Nothing outside this file should need updating for these renames, since every changed name is a method local. The `EncodePosition` signature and its return value, the two corners each followed by a trailing slash, are unchanged. So is the caller that trims the final slash after re-appending the remaining parts.

A test should pin the format rather than the names. Decoding a string with negative coordinates, such as one with 'Z' before a digit, should give the same corners, the same inclusive width and height, and the same centre pushed forward one unit in z. Re-encoding should reproduce the original string for each type code. `EncodePosition` should keep producing two corner segments, each followed by a slash, so the type part can be appended.